Two board-discovery tests in the VIE test suite repeat the same inline projection. Each one turns the boards returned by BoardManager.Instance.GetAvailableBoards into (BaseAddress, IRQ, Bus, SlotNumber) tuples before comparing them against expected values. The duplicated lambda is noisy and easy to let drift between tests. Please factor it out so both tests compare board locations the same way and the assertions read more clearly. Test behaviour must not change.

Right now the test that calls GetAvailableBoards(bt) and the one that calls GetAvailableBoards() both pass the boards through the same inline ConvertAll. The lambda builds (b.BaseAddress, (int)b.IRQ, (int)b.Bus, (int)b.SlotNumber) and compares the result against an array of expected tuples such as (0xE000, 5, 1, 2). The casts to int are there so the tuple elements match the int literals in the expected arrays. If a future test drifts and casts differently, the comparison quietly stops lining up. I'll pull the projection into a private static helper, Locations, next to the existing card-building helper. It takes a List<Board> and returns List<(int, int, int, int)>, which means adding a using for System.Collections.Generic.

I'm keeping ConvertAll and returning a List instead of switching to LINQ Select and an IEnumerable. That leaves the element type and ordering exactly as before, so Assert.Equal against the expected arrays behaves the same. The casts stay inside the helper, so the tuple element types still match the literals. Nothing outside the test file needs to change. No new test is needed: the two existing assertions are the check, and they should pass unchanged, still pinning both the order and the location values of the three discovered boards.